Window profiles lose a minimized state: a window stored as minimized comes back as maximized, because only "normal" versus "anything else" is kept. I want every display status to survive a store-and-read cycle. I also want tests that pin down two things. First, saving a calendar item under an id that already exists edits that item instead of adding a new one. Second, looking up a string when no resource folder is configured returns the key itself. Users should get back exactly the window and calendar state they left.

Both profile writers serialise the display status as a ternary. In the profile manager it is "0" when the status is NORMAL and "1" otherwise. The core variant compares the int value to 0 in the same way. WindowStatus also has MINIMIZED, which collapses to "1". The comment next to that field reads "1 : MAXIMIZED", so a minimized window reads back as maximized. The cleanest fix is to write the enum's integer value directly in both places. Adding a third branch to each ternary would only break again the next time the enum grows. Existing stored strings stay valid, because "0" and "1" keep their meaning. The parsing side probably turns the number back into the enum already, but I still need to check that it accepts 2 and does not clamp anything non-zero to maximized. In the test I store AppCalendar as MINIMIZED over the earlier NORMAL entry and assert that GetWindowProfile returns MINIMIZED.

In the calendar test I save with id 3 and new times and description. I assert that GetCalendarDatas still yields ids 3, 7 and 8 in that order, with 3 now reading "Meeting moved". That pins down "edit, don't append", and that ids and ordering stay put. SaveCalendarItem should return true.

For the resource manager, I set EasyResourceManager.strResFilePath to null and expect getString("_AppCalendar") to return "_AppCalendar". Whether it does that today or throws still needs a look. The test makes the fallback explicit. Setting a static path in a test can leak into other tests, so those should not rely on it. Alongside this, user creation should ignore folders that aren't numeric user ids, such as a "Shared" folder. Sorting by length and then by name keeps numeric ids in order, and the new user's folder should be built from the new id, not from the current user's folder.